The helper that ensures a folder exists before anything is written into it has an awkward, redundant name, CheckCreateFolder, even when it is called on something that is already a directory. It should be renamed for clarity across the codebase. First-start copying of the standard project must keep working as before.

In FirstStartPerformer.Perform(), when the standard project is marked to be copied, the code builds the destination with host.ProjectsFolder.CombineDirectory("Standard"). It then calls CheckCreateFolder() on it so the folder exists, and passes the returned directory's FullName to SybeNixFileHelper.CopyFolderTree. The helper is being renamed to CheckCreate, since "Folder" repeats what the receiver already is. This call site just has to follow the rename. The return value is still assigned to projectDestinationFolderPath, which the later log lines and the copy call rely on, so the renamed method probably has to keep returning the directory object.

I am renaming instead of adding an alias, so no old name lingers. That means every other caller across the project needs updating too, and I still need to find them all. A test should confirm that the first-start copy still creates the Standard folder when it is missing, leaves it alone when it already exists, and copies the project tree into it.